The mouse message handling in the toolbars code decides which mouse button a message refers to and what kind of dock-drag step it is (button down, button up, mouse move, double click). It does this with raw hexadecimal message numbers, each explained only by a trailing comment, and the menu-removal code sends a bare 11 for WM_SETREDRAW. Nothing keeps the numbers and their comments in agreement, which makes the code harder to read and review. The same Windows messages should be referred to by name in these places, with no change in behaviour.

Right now there are two switches over Windows message IDs in this class. The first takes a messageId and returns MouseButtons.Left, Middle, Right or None. The six left-button messages (client and non-client down, up and double-click) map to Left, the middle-button ones to Middle, the right-button ones to Right, and WM_NCMOUSEMOVE and WM_MOUSEMOVE to None. The second switches on msg.MessageId and returns a DockSlot value: ButtonDown for the six down messages, ButtonUp for the six up messages, MouseMoved for the two move messages, and, for the six double-click messages, DoubleClick when msg.HookCode is 0. Every case label is a hex literal such as 0x00A1 or 0x0204, and the only clue to its meaning is the comment beside it.

That is where the trouble lies. The comment and the value are independent. If someone edits one and not the other, or mistypes a digit, the code still compiles and the mistake is easy to miss, because a wrong label simply routes a message into the wrong group. The menu-handling code elsewhere has the same issue with the literal 11 passed to SendMessage, explained only by a separate comment. What I want is for each message to be written by its Windows name, so the label carries its own meaning and a reviewer has nothing to cross-check.

I'll use named members on NativeWindowMethods, since that type already holds SendMessage, SetMenu, RedrawWindow, FalseValue and TrueValue, and both files already go through it. I could declare private constants inside this class, but then the WM_SETREDRAW call in the other file would need its own copy, and the values would live in two places again. An enum would read well but would need casts at every switch and SendMessage call. Shared constants avoid both problems.

The constants have to be compile-time const, not static readonly, because C# only allows constant expressions in case labels. They also need a type that fits how messageId and msg.MessageId are declared (probably int), or every label will need a conversion. I still need to check whether NativeWindowMethods already defines some or all of these messages. Where one is missing I'll add it using the exact value now in the code: 0x00A0 to 0x00A9 for the non-client messages, 0x0200 to 0x0209 for the client-area ones, and 11 for WM_SETREDRAW. A helpful side effect: if two names were ever set to the same value, the compiler would reject the duplicate case label, just as it already does for duplicate literals.

The other change that must go with this is the menu-removal code, where both SendMessage calls that pass 11 should pass WM_SETREDRAW by name, with its comment dropped. The processingSysCommand checks, the SetMenu call and the RedrawWindow call with 1671u stay exactly as they are; only the message argument's spelling changes. In this file the switch structure and return values are unchanged, as is the HookCode check in the double-click branch.

For testing, the useful thing to pin down is that nothing changes. For each of the twenty message values, the button-mapping method should return the same MouseButtons as before, and the DockSlot mapping should give the same slot. For the double-click messages that means DoubleClick when HookCode is 0, with the non-zero path also matching what it returns now. A message outside these groups should still fall past the switch as before. A small table-driven test keyed on the numeric values would catch any constant defined with the wrong number.